The 2D workspace canvas does not hold up across repeated render passes. A pass that follows one that ended with the sort has no semaphore to count its elements on. Tiled holders whose element has no marker profile break the tag used to match cached panels. Picking the first rendered holder in the rendering order compares the holders themselves, not their positions, and fails when nothing was rendered. The canvas should redraw reliably, pass after pass, for every kind of markable element. It should keep its place in the rendering order correctly so panels are reused and drawn in order.

Today the render pass starts by collecting markable job elements and then, per element, marks the processing holder under `_paintLock` and tags it. The tag comes from `jobElement.MarkerProfile!.IterationLevel` when the holder is tiled, otherwise from the processing holder's tile iteration or 0. At the end it waits on `jobElementSemaphore` and works out `jobElementHolderIndex` as the lowest index in `_jobElementHoldersRenderingOrder` among holders in `_renderedJobElements`.

The semaphore is the first problem. A pass that ends with the sort leaves `jobElementSemaphore` null, so the next pass has nothing to count its elements on. I want each pass to count on a fresh one. Allocating it lazily at the start of the pass, only when it is null, does that. It also leaves alone a semaphore that a pass still in flight may be using. Creating a new one every time would risk dropping releases that belong to a running pass.

The index search is wrong in two ways. It calls `Min()` on `(item, index)` tuples, which compares the holder first and only then the index. That either needs the holders to be comparable or picks by holder, not by position. The deconstruction then pulls out the item and treats it as the index. Selecting just the index as `int?` and taking `Min` fixes both. It also makes an empty selection yield null rather than throw, so the existing `indices is not null` guard keeps `jobElementHolderIndex` unchanged when nothing from this pass was rendered.

For the tag, the null-forgiving access on `MarkerProfile` assumes every tiled element carries a profile. I will read the iteration level through `referenceMarkableJobElement` cast to `BaseMarkableVectorGraphic` and fall back to the default level when the element is not a vector graphic. The holder exposes the tag as the string `Tag`, so I convert the int to a string. The cache lookup matches panels on this tag, so it must see the same text for the same iteration. That lookup and anything else reading the old `IterationTag` need a look.

The drawing further down the loop needs the configuration, whether the holder is the editable main element, the scan controllers and the canvas offsets. I will compute them per element before taking the paint lock, the way `OnProcessingStageFinished` does. The scan controllers come from the element's `AllowedScanControllers`, or all of the job definition's controllers when none are allowed. The scale comes from the model matrix column lengths. The field scale uses `_width`/`_height` over the unified field size when both exceed `_delta`, otherwise 800 over its y. The element offset projects the matrix translation and flips y. Keeping this outside the lock keeps the locked section short. In the edit-transform path `Utils.GetProjectionMatrix` now takes a second argument; I pass `false` there, and the overload's meaning still needs checking against the other callers. The removed `AddJobElementOnCanvasAndCustomSelection` in the selection code also needs its callers checked.

Tests should cover several things. Two back-to-back renders where the first ends with the sort must both complete. A tiled holder whose element is not a vector graphic must get the tag "0". A pass where no holder in the rendering order was rendered must leave `jobElementHolderIndex` as it was. When several were rendered, the smallest position must win whatever the holders are.